The local revision dialog (本機改稿建議) can only work on the passage at the current page. A reviewer needs to choose whether a run covers the selected text or the whole document, see the whole-file suggestions in a list, and tell at a glance which ones are already adopted. Each opening should start clean on the document and page now open, not carry state from an earlier opening. A stopped or failed whole-file run should keep the batches already saved and show them, with a message that says what happened.

ShowRevisionAsync builds the dialog and relies on window-level fields such as source, position, closed, running, batch, snapshot, proposal and the text controls, but nothing at the top of the method sets them. So a second opening can probably inherit a closed flag, a stale proposal or a batch from the last document. I will return early when job is null, then set all of them at the start of each opening: source from job.Source, position from current, the flags cleared, firstLoad true, and fresh TextBox and TextBlock instances for original, edited, accepted text, message, replacement, reason and changes. mainPanel then takes message, replacement, reason and changes as its children from the start instead of being an empty StackPanel.

For scope I will add a second picker, 處理範圍, offering 選取文字 and 整份文件, with a one-line UsesWholeFile check on its index. Picker is a local helper: the first time it is called it turns the dialog's string Title into a StackPanel holding the title text, and each call appends a ComboBox to that panel. The mode picker goes through the same helper, so that conversion has to run exactly once, before the first picker is added. The suggestions ListView has to exist before any handler that fills it, so I will create it right after the pickers rather than after mainPanel.

The batch view is built from small local functions. Adopted counts a result as taken when the draft holds an entry with the same RevisionDraftKey and the same replacement text. BatchAliases gives the results not yet adopted. ShowBatch shows the list only in whole-file scope, marks each row ✓ or ○, and when asked to, picks the first unadopted result and selects its row by matching Source. It sets updatingSuggestions while it runs so the list's selection handler does not react to its own change. ShowProposal fills replacement, reason and the 變動範圍 line. In whole-file scope it also moves position and the original text to that passage, and it gives a different message for a result already adopted. ApplyDraft stores the snapshot, clears the proposal fields, refreshes the accepted list, and reloads the original on first load. Since ShowBatch can rewrite the message, it saves the draft message and puts it back afterwards.

RunAsync allows one request at a time and does nothing while running or closed. Cancellation and errors each get their own message. When a recovery read is supplied, a failed run reads the saved batches back under a separate token, shows them, and restores the failure text, or appends the 讀回已保存建議未完成 note when that read fails too. Every UI write checks closed, because dialog.Closed only marks the dialog closed and cancels the pending token, and late results still arrive. LoadWholeFileAsync sends the document-revision-batches request with the hash, mode, target and model identity.

The single-passage proposal currently calls worker.Request itself and computes progress inline. I will move that into a RevisionProposalRequest that carries the expected hash, text, offset, length, mode, target and attempt, and hands a RevisionPanel the window, source, position, progress bar and message. The point is that the worker reads the passage back and checks it before proposing. Whether that path still reports progress, and how, needs a look in its own file.

Tests should check that reopening starts with no batch or proposal and a working dialog, and that the list is hidden in selection scope and shown in whole-file scope with correct ✓ and ○ marks. They should check that selectFirst skips adopted results, and that a cancelled whole-file run keeps and shows its saved batches under the stop message. A result that arrives after the dialog has closed must leave the controls untouched.